The game helper in LannoLix.Common.Helpers no longer builds. Its three alert dialogs (choosing a game, the warning when leaving a game task, and the game-completed summary) pass named arguments to DialogUtils.CreateAlertDialog that the method does not declare under those names. That breaks the shared project and every app built on it. The dialogs should compile again and look and behave exactly as before: same title, message, subtitle, icon, image and button texts, each button in its usual place, and the same result handling after the dialog closes.

The helper builds its game dialogs through DialogUtils.CreateAlertDialog using named arguments. The selection dialog passes positiveButton, negativeButton, neutralButton, subtitle, Icon and image. The task-warning dialog passes positiveButton, negativeButton, neutralButton and Icon. The completed dialog passes title, message and the done button by position, then subtitle, Icon and image by name. In C#, each named argument has to match a declared parameter name exactly, case included. The failure means CreateAlertDialog probably declares the positive button as positivButton, the neutral button as neuteralButton and the icon as lowercase icon, while negativeButton, subtitle and image still match. I should confirm this against the declaration before editing.

The fix is to change only the argument names at these call sites, so they bind to the same parameters as before. Renaming the method's parameters to the more conventional spellings would also work, but it would affect every other caller in the project, some of which probably already use the current names. That would turn a local build fix into a wider rename. I'll note the odd spelling as something to look at separately. Switching these calls to positional arguments is another option, but the selection and warning dialogs deliberately skip optional parameters and pass values out of order, so positional calls would be fragile and harder to read.

The key edge case is keeping each value in its slot. In the warning dialog, Later has to stay positive, Pause negative and Complete neutral, because the code that reads the result of DisplayAlert probably branches on which button was pressed. Swapping any of them would compile fine but quietly change what the buttons do. The selection dialog passes an empty string as the neutral button, and that must still reach the neutral parameter so no third button appears. Nothing else in these methods should change: the IsPopupListGameSelectionDisplayed flag handling, the ConfigureAwait(true) on the selection dialog, and the image URL built with GuideContentHelper.ReplaceUrlParameters all stay as they are.

Other callers of CreateAlertDialog in the project may use the old names too, so the build output needs checking rather than assuming this file is the only one. For verification, the project has to compile. Beyond that, a check should confirm that each of the three dialogs shows its icon, that the warning dialog maps Later, Pause and Complete to the positive, negative and neutral results, and that the selection dialog shows only Start and Later.